The data-set tests can only reach the table adapters' Connection and Transaction properties through reflection, using late-bound Object values because the project sees two sets of OleDb types. A renamed property, a wrong type, or a mistyped member name only shows up when a test runs, and the tests are hard to read. The adapters are meant to work against a SQLite file named by the connection string. The tests should set the connection, share it between adapters, and attach a transaction through ordinary typed code that the compiler checks. The rollback test should still prove that the file stays unchanged.

Today the test class looks up "Connection" and "Transaction" with GetProperty and non-public instance binding flags. It then sets ConnectionString on whatever object comes back, and the generic Connected(Of T) helper does this through late binding on Object. The comment explains why: the members are Friend, and the project sees two sets of OleDb types, so a typed reference would be ambiguous. RolledBackTransactionLeavesTheFileUnchanged does the same dance to copy ta000's connection into ta040 and to set the transaction on both adapters. None of this is checked at compile time.

I want the tests to use the adapters' own typed members: read ta000.Connection, give it to a new U040TableAdapter in an object initializer, and assign the transaction from connection.BeginTransaction() directly to ta000.Transaction and ta040.Transaction. That only compiles if these members are reachable from the test project and carry one unambiguous connection type. That is probably a change to the adapters or to assembly visibility elsewhere, and it still needs a look. In particular, the type BeginTransaction returns must match what the adapters' Transaction property accepts, or the assignments fail to compile.

The generic helper can no longer stay generic. Without reflection, T has no Connection member, and the generated adapters share no base type or interface that exposes one. Adding such an interface would mean editing designer-written code that gets regenerated. So I write one Connected overload per adapter type the tests use: SekkeisyoTableAdapter, U000TableAdapter, U040TableAdapter, U041TableAdapter and U043TableAdapter. Each sets ConnectionString to the SQLite file and returns the same adapter, so callers keep their current form, such as Connected(New U000TableAdapter, file). I rename the parameter to file, because the value is what SqliteFiles.Create returns. If another adapter type is tested later, it needs its own overload, and the compiler will say so, which is an acceptable cost. The System.Reflection import becomes unused and goes.

The test's behaviour must not change. Both adapters share one opened connection and one transaction. Each Update reports exactly one affected row. After Rollback, re-reading the file still shows the original U000 and U040 rows. The shared connection matters: if ta040 ended up with its own connection, its update would fall outside the transaction, and the rollback check would fail rather than pass by accident. So the assertion on the reread data is what I rely on.